The ID-porten sign-in address is fixed in code, so the app can only ever authenticate against one ID-porten environment. Testing against another environment, or moving when the provider's address changes, requires a new build. The address should be configurable per installation.

The settings class keeps per-installation values such as ApiHost in Preferences under SharedPreferencesName, and each falls back to a default. The ID-porten client does not follow this pattern. It hardcodes the authorize and token endpoints as string constants and the OIDC Authority and the IssuerName as inline strings. I want one stored base URL, IdPortenEndpointUrl, that defaults to Config.IdPortenEndpointUrl and is read and written the same way as ApiHost.

The client then builds the authorize and token endpoints by appending "authorize" and "token" to that base. Authority and IssuerName use the base itself. Because the suffixes are appended directly, the stored value must end with a slash. The Config default probably needs to keep the trailing slash the old Authority had, and any setting screen that writes this value needs a look. A test should check that the default resolves to the Config value, that a stored override wins, and that the endpoints are formed correctly from the base.